AssetFileUtils can hash only a file on disk, and its LZMA decompression accepts only an in-memory byte array. Callers holding bytes in memory, or a packed file's path, must write their own temporary files or reads. They need an MD5 of raw bytes and decompression straight from a packed file's path.

Right now GetMd5 takes a file path and opens a FileStream, then hands it to the stream overload. DecompressFileLZMA takes a directory, a file name and a byte array, and passes them to StreamZip. A caller with a byte buffer, such as a payload built in memory, has no way to get its MD5 short of writing it to disk. A caller with an archive path has to read the file by hand before it can decompress.

I'll add two thin overloads that reuse the existing paths instead of adding new logic. GetMd5(byte[]) wraps the bytes in a MemoryStream and calls the stream overload, so the hash logic stays in one place. The path-based DecompressFileLZMA reads the source with File.ReadAllBytes and forwards to the byte version. Two edge cases stand out. A null byte array will throw from the MemoryStream constructor. A missing source path will throw from File.ReadAllBytes. I'll leave both as they are. A test should check that GetMd5 gives the same result for a file's bytes as for its path, and that decompressing by path matches decompressing the same bytes.